The ownership test for NativeBuffer and CharBuffer plants a block in NativeBuffer's private _ptr through a hand-emitted IL setter. It does this because nothing in the module ever sets that field. So the NativeBuffer half checks a state that no real code path produces, and it drags reflection-emit into the test. The test should only cover ownership hand-over that the module itself performs. Here that is the CharBuffer path.

Today the test acquires 520 bytes with Module1.AcquireMemory and creates a NativeBuffer. It then builds a DynamicMethod that emits Stfld on the private _ptr field and calls it through a delegate, because Mono's reflection won't take pointer values. After that it disposes the buffer and asserts IsFreed on the block. The comment in the test says plainly that nothing in the module sets _ptr. So this half checks Dispose against a state that no caller can reach, and it ties the test to a private field name and to IL emission. The CharBuffer half is different: it goes through Module1.AllocateHandle and PeekHandle, which the module really exposes.

I am dropping the NativeBuffer portion rather than finding another way to inject the pointer. Any injection would have the same problem of covering an unreachable state. I will rename the test to CharBufferHandsOverOwnershipAsStated and delete the System.Reflection and System.Reflection.Emit usings, which only the setter needed. The IsFreed(null, 520u) call at the top stays, and the CharBuffer assertions stay as they are. The screencast dialog code changing at the same time follows the same direction of driving objects through real module entry points, so I should check that nothing else here still reaches into private fields.